Several local variable names in the sync view model misdescribe what the code does with them. In the measurement-file upload path, the byte buffer read from disk is called `photo`, although it holds a measurement file. In the error-cleanup paths, the collections of photos, plans and measurement files that get deleted are named as if they were being incremented. Anyone reading these paths is likely to misread them as retry-count logic. The names should match what the code actually does, and behaviour must not change at all.

In the measurement-file upload routine, the code reads bytes through `DependencyService.Get<IFileManager>().ReadFileMesureStream(item.Nom_fichier)` and stores them in a local called `photo`. It then passes that buffer to `_iVELTAREXService.UploadFile` along with the item's file name, activity key and `Type_fichier`. The data is a measurement file, not a photo, so the name is a leftover that suggests the wrong content. I'll rename it `fichier`. That matches the `Nom_fichier`/`Type_fichier` vocabulary already used on the item. The null check and the upload call keep exactly the same logic.

The error-handling blocks have the more misleading problem. For photos, plans and measurement files that the server reports as missing on the device, the code collects the matching local rows into `phototoincrement`, `plantoincrement` and `mesuretoincrement`. It then calls `Delete` on each. The comments right above explain that these files don't exist locally and cannot be uploaded, so they are removed. Nothing is incremented. The names probably date from an earlier retry-counter approach, but I can't confirm that, and it doesn't matter for the fix. I'll rename them `phototodelete`, `plantodelete` and `mesuretodelete` so the name agrees with the comment and the loop body.

I'm keeping everything else as it is. The `!= null` checks on the results of `Where` can never fail, since LINQ returns an empty sequence rather than null. Removing them would be a separate cleanup, though, and it's better not to mix it into a pure rename. The loop variables `photo`, `plan` and `mesure` already describe the items correctly. The `photoErreurtel` name is also used for the plan match, which is a bit odd, but that belongs to a wider block I'm not touching here. These locals are block-scoped, so no other file or member refers to them. Renaming `photo` to `fichier` in the upload method needs a quick check that no `fichier` already exists in that scope. If one did, it would be a compile error, not a silent change.

Since behaviour is unchanged, no new test is strictly required. If the sync paths already have tests, they should still pass untouched. Two behaviours are worth covering. First, a reported missing photo, plan or measurement file causes exactly the matching local rows to be deleted and leaves the others alone. Second, a null read from `ReadFileMesureStream` skips the upload.